This routine computes the checksum for its 25-byte frame, and for the device's reply, with the wrong CCITT variant. So outgoing frames can carry a checksum the terminal does not expect, and replies can fail verification. Both the frame it sends and the reply it checks should use the variant this command family needs.

Right now the routine builds LiczbaCCITTdoPoliczenia from R1 to R25 while R24 and R25 are still "00". It calls LICZENIE_CCITT_ZALVANIX and writes CRC_H and CRC_L into R24 and R25. For the reply it concatenates Od1A to Od23A with "0000" and calls the same routine, so whatever it compares afterwards was produced by that same variant. The Zdarzenia flash-clear routine moves from ZALVANIX to ELARM the same way. The Konfiguracja routines I'm touching in the same pass go the other way. So the two variant names look attached to the wrong call sites, and fixing this one in isolation would be incomplete.

The fix is to call LICZENIE_CCITT_ELARM at both points. The rest stays as it is: the "00"/"0000" placeholders for bytes 24 and 25, the order of computing before overwriting, and the Dec_Hex conversion. Sending and verifying have to change together, or replies will never match. A test should feed a known frame and check that R24 and R25 hold the values the terminal accepts, and check that a valid reply passes verification.